The proxy-aware file downloader nested in the update manager is named with a typo: "ExtendedHttClientFileDownloader" is missing the "p" in "Http". The misspelling makes the type harder to find by search and looks careless in a public nested class. Rename it to the correct spelling, with no change in behaviour.

The update manager's constructor builds a downloader from the injected `IProxyClient` and passes it to a `SimpleWebSource` along with the feed URL. That downloader is a public nested class that derives from `HttpClientFileDownloader`. Its name drops the "p" in "Http", and the misspelling appears three times: the class declaration, its constructor, and the `new` call in the manager's constructor. I am fixing the spelling in all three places. The class body, its `_proxyClient` field and its doc comments stay as they are, so nothing changes at runtime.

Because the class is public and nested, code outside this file could refer to it by the old name. No other code file changes here, so I still need to search the rest of the solution, including tests, for "HttClient" to be sure nothing breaks. A plain build is probably the main check that the rename is complete. A test that constructs `ExtendedHttpClientFileDownloader` with a stub proxy client would pin the new name down.